The non-web storage context cannot report which role the current user works with, or which user and user name it works for, although the storage context contract and the web context both offer this. Code written against that contract should get the role, the user entity and the user name from either kind of context, without knowing whether it runs inside a web request.

Today this context class passes CompanyId through `_implementer` and exposes its `ApplicationLayerStorage` as Storage, but it has no role or user members. The web context answers CurrentRole from `WebApplication.CurrentRole`, which is the role of the current request's route. Outside a web request there is no route to read. The role source that is not tied to the web is the registered `IContextService`, so I resolve it through `ServiceLocator.Current`. ThreadManager gives each framework thread a child locator of its own, so the role should follow whatever context service the current thread has registered. For CurrentUserEntity and CurrentUserName I delegate to Storage, the same way the web context does. That keeps both implementations consistent about which user they work for.

I still need to check two things. First, how `GetService` behaves when no `IContextService` is registered; a null there would throw on property access. Second, whether some context service's CurrentRole reads back from the current context's CurrentRole, which would recurse. The file also needs the FrameworkServices.Services using. A test should pin down that CurrentRole equals the role of the context service registered for the thread, and that the user entity and name match Storage's.